Product items whose Status comes back null from the backend crash the app when it checks whether they can be added to the cart. Such items should be treated as not addable to the cart, with no exception. The fix should hold in every model that exposes CanAddToCart.

Today CanAddToCart first checks Cigarette == 0 and !IsOutOfStock, then calls Status.ToUpper() and compares the result to "A" or "S". Status is a plain string filled from JSON. When the payload leaves it out or sends null, ToUpper throws a NullReferenceException. The doc comment even warns about this. The short-circuit only helps when the item is a cigarette or out of stock, so any other item with no status fails at render or bind time. The same expression appears in three models, and they need to behave the same way, so I'm fixing all three.

The smallest fix is the null-conditional operator. Status?.ToUpper() yields null, which equals neither "A" nor "S", so the property returns false. That matches the business rule: no status means the item is not addable. Case-insensitive matching of "a" and "s" still works. I could default Status to an empty string instead, but that would change the serialized value, so I'm not doing that. I'll update the doc comments as well. Tests should cover a null status returning false, "a" and "s" returning true, and other statuses returning false.